The per-student timetable screen (frmXemThoiKhoaBieuTheoSinhVien) needs to be pinned by a UI-level test like the other timetable screens. When staff choose a school year, semester and registration round, type a student code and press Enter, the screen should show the student's name, administrative class and major in the header. The grid should list each approved credit-class session for that student with its subject symbol, class name, weekday, start period, period count, room and weeks, and no message box should appear. Without such a test, regressions in this lookup go unnoticed.

The test class already drives other timetable screens. It uses the helpers TimetableGridTests.MakePlan, MakeCreditClass, DropCreditClass and DropPlan, and a Modals catcher that records any message box raised. The student-timetable screen has no coverage of that kind. I want a test that builds a full, realistic chain of data. That means a plan for 2030, a credit class from MakeCreditClass, and a major in dmChuyenNganh attached to the administrative class ids(4). It also needs a student in STU_HoSoSinhVien, placed in that class through STU_DanhSach and registered in the credit class through STU_DanhSachLopTinChi with Duyet = 1 and the cancel and withdraw flags at 0. Those flags matter: the screen probably filters out cancelled or unapproved registrations, so the row must count as a live one.

The screen runs its lookup when Enter is pressed in txtMa_sv. Setting the text alone won't fire it, so I call the protected Control.OnKeyPress through reflection with ChrW(13). This avoids adding a test-only hook to the form. Before that, the school year, semester and round combos have to be set to "2030-2031", 1 and 1, the values the plan helper is assumed to create. I should check that MakePlan and MakeCreditClass really produce class code TKB-L1, subject symbol TKB-TC, class name TKB-TC.1, room P-TKB, Thu 3, start period 1, 3 periods and a weeks string of "12". If any of those differ, the expected values must follow the helpers, not the other way round.

The assertions should pin the header text exactly: "Sinh viên TKB - Lớp: TKB-L1 - CN: Chuyên ngành TKB". That checks that the name, the class and the major all flow through. The grid should have exactly one data row. Reading the cells by column name (Ky_hieu, Ten_lop_hp, Thu, Tiet, So_tiet, So_phong, Tuans) and comparing them through CStr keeps the check independent of column order and of numeric types. Assert.Empty on the Modals record shows the lookup finished without a "not found" or error dialog. Program.SignIn("admin") runs first, because the form probably checks permissions.

Cleanup goes in a Finally block and runs in reverse order of dependency. It deletes the registration, the class membership, the student record and the major, then calls DropCreditClass and DropPlan. That way a failing assertion leaves no rows behind that would break later runs. I use a fixed GUID-like student ID and a distinctive code, SV-TKB, so collisions with real data are unlikely. The major insert returns its ID through Ins, which the cleanup reuses.